Both MD5 hashing helpers in Aras.Server.Core turn every non-ASCII character into a question mark before hashing. Different non-English strings can therefore produce the same hash. Every Unicode string should hash distinctly, and pure-ASCII inputs should keep their current hash values.

Both helpers build an ASCIIEncoding, call GetBytes on the input, run MD5CryptoServiceProvider.ComputeHash, and format the result. One returns Base64. The other returns uppercase hex, two digits per byte of the 16-byte digest. The first method's comment already admits the flaw: ASCII encoding replaces each non-ASCII character with '?', so "é" and "ü" give the same bytes and the same hash. Switching both to UTF8Encoding fixes this. UTF-8 maps every character distinctly, and for characters below 128 it emits exactly the bytes ASCII did. Hashes of plain ASCII strings therefore do not change, which matters if any are stored. UTF-16 (UnicodeEncoding) would also be distinct, but it would change every existing hash, so I'm not using it.

I'll use `new UTF8Encoding()` rather than Encoding.UTF8 so that no byte-order mark is involved. GetBytes never emits a BOM anyway. A null input still throws, so I'll keep that part of the comment and drop the question-mark remark. Hashes that were stored for non-ASCII inputs will change, and any code that compares against them probably needs a look. Tests should check three things: two different non-ASCII strings now hash differently in both methods, an ASCII string keeps its previous hash, and the hex output is still 32 uppercase characters.